Themed resources fall back to their plain names only when the themed lookup throws. When the themed name (or the bare "_" name if no theme is set) simply does not exist, the resource comes back null, so unthemed resources disappear. Missing themed entries should fall back to the plain resource too.

The two GetObject overrides, one taking only a name and one also taking a culture, first ask the base manager for name plus "_" plus the lower-cased AlvetroThemeColors.ThemeName. They rely on the catch block to reach the plain name. But a resource manager usually returns null for a key it doesn't have rather than throwing. So for any resource without a themed variant, the override returns null and the catch never runs. When ThemeName is null, the key is just name plus "_", which almost never exists, so nearly every lookup fails that way.

The fix is to coalesce the themed result with the plain lookup. In the culture overload the plain lookup passes the same culture. I'll keep the try/catch, since the comment says the plain name is also the fallback when lookup throws. I'll also update the comment to cover the "finds nothing" case. Tests should check three things for both overloads: a themed key wins when present, a plain key is returned when no themed variant exists, and a null ThemeName still resolves the plain name.